In the sensor test CSV export, rows misalign with their headers. In the multi-reference set-point section, when Ref-1 is offline its cells are dropped, so Ref-2 values shift left under the Ref-1 headings. In the readings section, when Ref-1 is a temperature controller, rows lack the "REF-2" raw value cell and end up one cell short of the header. Every row should keep the header's column layout, with empty cells where there is no value, so spreadsheets and import tools read each value under the right heading.

In the set-point loop, the Ref-1 name, serial number and trailing separator are written only when Ref-1 is online. Otherwise nothing is written, so everything after them moves left, and the current comment even describes this shift. In the readings loop, the Ref-2 raw value (`GetValueExportStr` on `DataRefRoot[j].ElectricalValue`) is written only when `!readingData.Ref1IsTempController`. The header always writes a "REF-2" column, though, so those rows come out one cell short. Both bugs have the same cause: when a value is missing, its cell is skipped instead of left empty.

I could make the header conditional instead. That breaks down here. The readings rows hinge on a single flag, but the set-point rows decide per set point, so one header could never fit every row. Padding with empty cells keeps a fixed layout. For the offline Ref-1 case I write three separators, one for each separator the online branch emits, so the widths match. For the temp-controller case I write one separator for the missing value cell. I update both comments to match. A test should export with Ref-1 offline at some set points and `Ref1IsTempController` true, then check that every row has the same number of cells as its header and that Ref-2 values land under the Ref-2 headings. The following `IsRef2WithCjc` columns probably need the same check.